Calling Load or Download on an asset more than once leaves the previous completion handlers attached to the shared process, so each later run fires the earlier handlers again. The result is repeated loaded or downloaded notifications and repeated state updates. Starting a download while one is already in progress should also do nothing, as Load already does. Each call should react only to the run it started.

Today Load subscribes an anonymous lambda to m_LoadProcess.onFinished and then calls Start, and Download does the same with m_DownloadProcess. Nothing ever unsubscribes those lambdas. Every call therefore adds another handler to the same process's event, and when a later run finishes, all the accumulated handlers run. That means OnAssetLoaded or OnAssetDownloaded is raised several times, and m_Object or m_IsDownloaded is set repeatedly. Load already returns early if its process is Running, but Download has no such guard, so it can also stack a handler and restart a download that is still in progress.

I want each handler to remove itself the first time it fires. An anonymous lambda cannot be removed once subscribed, so I store it in a local Action<ProcessStatus> that I declare as null first, which lets the lambda refer to itself. I unsubscribe at the top of the handler, so it detaches even when the status is not Success. The alternative of clearing the whole event would also drop subscribers that other code attaches, which I want to avoid. I also give Download the same Running guard that Load has. A test should call Load or Download twice in sequence and assert that the event fires once per run. It should also check that a failed run does not leave a handler behind, and that calling Download during a running download does not start it again.